In the strategy model, the "事务类型" (TRAN_TYPE) and "工种类型" (WORK_TYPE) columns do not show the work type name from t_base_worktype. The join is configured backwards, so the lookup against that table fails or shows the wrong value. Both columns should display the matching work name for the stored ID.

TRAN_TYPE and WORK_TYPE both carry a TableClmAttribute that joins to t_base_worktype. Today JoinTableClmName is "WORK_ID" and JoinTableClm is "WORK_NAME". Going by the property names, JoinTableClm is probably the column the stored value is matched against, and JoinTableClmName is probably the column whose value gets displayed. So the current setup matches the stored ID against WORK_NAME and returns WORK_ID, which is backwards. I'll confirm this by reading how the attribute is used when the join SQL or display text is built.

The fix is to swap the two values on both properties: JoinTableClmName becomes "WORK_NAME" and JoinTableClm becomes "WORK_ID". The other option is to change how the attribute is read. That would break other models that already follow the current convention, so I'm not doing it. I'll also check other models that join to t_base_worktype for the same inversion. A test should check that a strategy row with a known WORK_ID shows the matching WORK_NAME for both columns.